When a user loads a malformed LIMS file in the import wizard, for example one with an experiment-setup section but no plate data, the failure doesn't reliably reach them as an error message. The wizard should show the problem once and refuse to import. Otherwise a broken file can be imported, or the user is left with no explanation.

Today the LIMS import wizard's view model gets a message-box callback from its view through ShowMessageBoxFunc. Some error paths probably report through a separate error-message callback, and the view never wires that one. When loading a bad file fails, the error then has nowhere to go. The fix I want keeps the view model free of direct UI calls, so I will wire ShowErrorMessageAction in the wizard view's ViewModel setter alongside ShowMessageBoxFunc, pointing it at the view's ShowErrorMessageBox. The RDML export view has the same shape, so I will assign its error action there too.

The test stands in for the view. It writes a file whose only content is the ExperimentSetup section header and one run line, then hooks both callbacks into a list. It sets LimsFileName and executes LoadLimsFileCommand. Loading probably runs off the UI thread, so the test polls, up to 200 times at 50 ms each. It then asserts exactly one message was reported, with no silence and no duplicate through both channels, and that IsReadyToImport is false.